When a user sets or removes an alert from the market watch's alert dialog, only flags on the record change. The alert never reaches the trading host's alert table, so no alert fires. Alerts set or cleared in the watch should register or drop with the host.

Today the AddAlert dialog's set and remove handlers only flip p_SetAlert, p_ShowAlert and p_StopAlert on the CiRecord and close. The host's alert checking works from DicAlert, keyed by scrip code, and nothing in the watch writes to it. So a user-set alert is invisible to the check that runs on field updates. The watch project can't reference the Trading host directly, and the host already uses a static delegate hook (FieldUpdate) that it assigns in its static constructor. I'll mirror that with a public static Action<CiRecord> on AddAlert. The dialog invokes it after changing the flags, null-checked in case the host hasn't touched DicAlert yet.

The host's handler has to reuse the record's existing alert number when an alert is re-set, and remove the entry when p_SetAlert is false. The watch's other clear-alert path, the one that zeroes p_AlertValue in the grid code, needs the same call. Otherwise a removed alert stays registered. A test should show that setting, resetting and removing an alert leaves exactly one entry or none for that record.